Three private helpers in the patient-management internals take their arguments as plain `object` and cast them inside the body: `GetAllTreeGuids`, `GetWorkspacesWithMovedMedia` and `GuardAtLeastOneWsOpen`. The parameters are media roots, sessions, selection strategies and the show-workspace workflow. Because they are typed as `object`, a wrong argument only fails at run time with an invalid cast. The signatures also hide what each helper needs, and the repeated casts make the bodies hard to read. These helpers should state their real parameter types, so that the compiler checks callers. Their behaviour should stay exactly the same.

Today each of these helpers receives `object` and casts inside the body. `GetAllTreeGuids` casts to `IMediaBaseModel` to call `GetSelfAndAllChildrenModels`. `GetWorkspacesWithMovedMedia` casts the session to `IMediaSessionModel` to filter `OpenMediaWorkspaces` by the collected Guids. `GuardAtLeastOneWsOpen` casts its three arguments several times over: to `IMediaSessionModel`, `IMediaWorkspaceSelectionStrategies` and `ShowCurrentWorkspaceWorkflow`. Nothing in the bodies relies on the arguments being loosely typed. The casts are just noise, and they move type errors from compile time to run time.

I'll change each parameter to the type it is already cast to and drop the casts. I'm choosing this over keeping `object` with a single cast into a local per method, because typed parameters let the compiler check every call site. An invalid argument then stops being a latent `InvalidCastException`.

Behaviour should not change, and a few details carry over on purpose. The `ToList` in `GetWorkspacesWithMovedMedia` stays, because its comment explains that workspaces may be removed from the session while the result is iterated. The guard keeps its order:
- it returns early if any workspace is open;
- it calls `TryAddMedia` with `OpenThenCatalog` and an empty media list;
- it returns without a workspace if that call fails;
- otherwise it sets `CurrentMediaWorkspace` and calls `TryExecute`.

No difference remains for a null argument. A null argument used to pass through the cast expression and fail at the member access, and it still fails there.

The callers of these helpers still need a look. If any caller passes values declared as `object` or as a broader type, it will no longer compile. Those callers need the concrete types or an explicit cast at their end. Tests should pin down that, after a medium is moved, the workspaces containing the root or any of its children are returned. They should also check that the guard does nothing when a workspace is open. When none is open, it should set the new current workspace and run the show workflow, and it should leave the session untouched if `TryAddMedia` fails.